Credit card charge imports read the wrong numbers on machines with a non-English regional setting. QuickBooks always writes amounts with a period as the decimal point, but our parsers read them using the user's Windows culture. On a German or French system, "12.50" can come out as a different value or fail outright. This affects the charge total, exchange rate, home-currency amount, and the amount, quantity and cost on expense, item and item-group lines. Charge amounts should load exactly as QuickBooks reports them, whatever the machine's locale.

Every numeric field in this credit card charge parser goes through Convert.ToDecimal(childNodes.InnerText) or the equivalent on node or node1. That overload uses the thread's current culture. The comments even say so: Amount "parses with the current culture", and ExchangeRate, AmountInHomeCurrency, item Quantity, Cost and Amount, and the item-group-line values all follow "the same culture rule". The expense line's ExpAmount takes the same path.

The cause is a mismatch between data and parser. The QuickBooks XML is machine-formatted, with a period as the decimal separator and no locale variation. The current culture describes how a person on that machine writes numbers. Where the culture's decimal separator is a comma, the period may be read as a group separator. That probably yields a silently inflated value, which is worse than an exception. In other cases the parse fails, and as the comments note, there is no fallback, so one bad amount stops the whole load. Either outcome is wrong for data whose format is fixed.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. That matches how the XML is actually formatted. I considered forcing the thread culture for the duration of the import. That would also change any date or display formatting done during the import, and it leaks if an exception escapes. I also considered switching to decimal.TryParse with a default. That would quietly change the "throws on bad text" contract the comments describe, and it would hide real data problems. It is a separate decision, so I am keeping the throwing behaviour and only fixing the format assumption. The comments that say "current culture" or "culture-based" need to say "invariant culture" so they stay accurate. The notes about no fallback still hold.

On edge cases: invariant parsing still accepts a leading minus, so refunds or negative lines keep working. An empty element still throws, as before, and that is intended here. Values with a comma thousands separator are unlikely from QuickBooks, but the invariant culture would read them correctly anyway. The date handling mentioned in the comments has its own fallback, and I am not touching it in this pass.

The same pattern exists in the sibling credit card charge parsers. Each one reads Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, Quantity and Cost with the bare overload, so they all get the same treatment. If only one parser is fixed, the import path decides whether a user sees correct numbers. One of those files may not import System.Globalization, so there I can use the fully qualified name. In this file I still need to check for the using directive before relying on the short CultureInfo name. Other list types probably share the same flaw, and that is worth a look separately.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed a charge whose header, expense line, item line and item-group line carry values like "12.50", "1.2345" and "-3.00". Each field should come out as the exact decimal. A second run under en-US should produce identical results, which shows the output no longer depends on the machine's locale. A malformed value should still throw, which confirms the error behaviour is unchanged.